Player 2 has two combat bugs. Once a combo starts, its combo flag stays on for good, so later inputs keep acting as a combo. A mid punch also deals mid-kick damage. Each attack should do its own damage, and combo state should clear like Player 1's.

In AnimatorP2's per-frame flow, the update calls CheckForInverse, checkForAttack and Anim, then resetVal. resetVal zeroes Light, Mid and Heavy but never touches combo1ON. A note there even says that, unlike P1, the flag is not cleared, so it sticks at true once set. The fix is to clear combo1ON inside resetVal along with the attack counters. I prefer this to adding a separate reset call in the update, because resetVal is already the single place where per-frame attack state is cleared, and that keeps P2 matching P1. I should check that nothing reads combo1ON after resetVal within the same frame.

Separately, midPunch forwards to D.midKick. The damage component probably has a midPunch of its own, so I'll route to that. AnimatorP1 has the same wrong mapping, so it needs the identical fix. A test should confirm that combo1ON is false after a frame with no combo input, and that midPunch applies mid-punch damage rather than mid-kick damage for both players.